The converter form still carries stale using directives and an unused private `IContainer components` field. Some of the namespaces those usings point at are being moved or trimmed across the solution. The leftovers cause unused-code warnings and can break the build or create ambiguous names. The file should compile cleanly and import only the namespaces it actually uses.

This form imports several namespaces it no longer draws on: CommUtilities.Infrastructure.Extensions, the ApiService and Event/Delegate component namespaces, Config, Localization, Tools and Strings. It also declares a private `components` container under the Controls region. As namespaces get reorganised elsewhere, for example the recursion extension moving into Zenvitor.Infrastructure.Extension, imports like these can stop resolving or can pull in duplicate type names. Other files in the same cleanup need aliases such as `Images =` or `SubtitleInfo =` to settle those clashes. Here I simply drop the usings the file doesn't need, rather than aliasing around them. The ones it still uses stay: FFMpeg, Component, the Controls namespaces, Infrastructure.Extension, Model, Resources, log4net and Microsoft.Win32.

Before deleting `components`, I need to check that nothing in this file refers to it. A Dispose override or any designer-style initialisation would, because removing the field would then be a compile error rather than a cleanup. The real test is that the solution builds with no new errors. The form's behaviour should be unchanged, since no executable statements change.